In the sim scene the vessel tooltip cannot be used as it stands. The vessel wall has no extent and sits where the cameras don't look, so moving the mouse across the vessel never turns the tooltip on. The test for it has to move the camera and the wall by hand first. The scene should place the vessel across the middle of the screen, in front of the neuron fields, so that hovering over it shows the interior and blood flow. The scene dump should also report the tooltip's state, plus the scene animation and CameraSway state that a sim widget's play, pause and stop drive. Tests can then check both through the boot's dump.

Today the sim scene's `Vessel_Exterior` gets a Renderer and a Collider but no mesh. Its collider takes its bounds from the mesh, and there is no mesh, so a raycast from the mouse has nothing to hit. The object also sits at the origin, not in front of the cameras. That is why the tooltip test moves `Camera.main` to z -10 and the wall to z -5 before moving the mouse. The scene itself should be set up correctly instead of each test patching it.

I'll give the exterior a MeshFilter whose mesh has two vertices, (-0.35, -0.1, -0.1) and (0.35, 0.1, 0.1). The art is blank, so its only job is to give the collider an extent. I'll place the object a unit in front at z 1. By my working, the Main Camera then shows it across the middle of the screen, roughly x 253–771 and y 310–458, and a mouse at (300, 440) lands on it. I'll also push `FogBarrier` back to z 2 so the fields stay behind the vessel and don't catch the ray first. The other option was to move the cameras, but the neuron cameras and the sway animation depend on where they are, so moving the objects disturbs less.

The dump needs two more lines. The first reports the `SimAnimationController` on the scene root's `State` and the `CameraSway` AnimationState on `NeuronCamera`: its speed while enabled, "off" otherwise. That gives the sim widget test a check through the boot's dump. The scene root can be loaded by a widget rather than built as the `sim` scene, and the controller may be missing, so I'll guard that line with a null check. The second line reports the `VesselTooltip`'s rollover, whether the wall's renderer is enabled, and whether the interior and blood flow are active.

`Scenes.Dump` has to change alongside this. It should append the sim dump whenever an object named `SceneName` exists, not only when `Rig` is set, and it should also append the tools dump. The tooltip test should drop its manual repositioning. It should move the mouse to (300, 440), expect "vessel tooltip on: wall hidden, interior shown, blood flow on", then move to (300, 480), just off the vessel, and expect the wall back.